Updating a slide always overwrites its creation date with the current time, so the record loses when it was first created. Updating a slide id that does not exist crashes with a null reference instead of failing cleanly. Both should behave sensibly.

Right now `Update` calls `GetById(request.Id)` and starts assigning fields right away. When the id matches nothing, `slide` is null and the first assignment to `slide.Name` throws. It also sets `DateCreated = DateTime.Now` on every update, so the creation timestamp turns into a last-edited timestamp. I plan to return null early when the slide is missing, which fits the existing `Task<Slide>` return type. For the date, I only fill `DateCreated` when it is null, using a null-coalescing assignment, so older rows that never had a value get one.

The `??=` form means `DateCreated` is probably a nullable `DateTime`. That needs confirming, because on a non-nullable type it will not compile. Callers of `Update`, likely a controller, probably need a check so a null result becomes a not-found response rather than a null dereference. `CreatedBy` is still overwritten from the request, and I am not changing that here.

Tests should cover three cases:
- An update keeps an existing `DateCreated`.
- A null `DateCreated` gets filled.
- An unknown id returns null without touching the database.